When the numeric input panel for the RFine setting or the CAL value closes in any way other than Cancel, the value is still written. Only an explicit Enter should commit a value. Otherwise the setting can change when the user did not confirm it.

Right now both `RFine_InputValuePanelAfterProc` and `CALValue_InputValuePanelAfterProc` check `r.ResultType != ResultTypeEnum.Cancel`. That is a denylist. Any result type other than Cancel reaches the assignment and stores a value from `r.InputValue`, truncated and scaled through the channel gain except in the CAL value's Int32 mode, where it is stored as typed. If `UctlInputValuePanel.Result.ResultTypeEnum` has other members, those outcomes write a value the user never confirmed. That could be a timeout, a close or some other dismissal, and I still need to check which members exist. `InputValue` may also be stale or unset in those cases.

The fix flips both checks to an allowlist: `r.ResultType == ResultTypeEnum.Enter`. I prefer this to adding more `!=` clauses, because any result type added later is ignored by default. The truncation math and the Int32/Double branching stay untouched. Other `AfterProc` handlers in this view model probably use the same `!= Cancel` pattern and are worth a look. A test should show that Enter still applies the truncated value, for example 5.37 with gain 2 giving 5.2. It should also show that Cancel and every other result type leave `RFine` and the CAL value unchanged.